Across the JalneTia codebase, many source files carry using directives that nothing in them references anymore. In this Notes file, those include the infrastructure extensions, file-picker compression and the Notes MVVM namespaces. The stale imports clutter the headers, trigger IDE/analyzer warnings, and hide real dependencies. Remove the unused imports without changing behaviour.

The Notes file in JalneTia.Common.Application.Notes imports Mellatra.Core.Infrastructure.Extensions, Mellatra.Core.Infrastructure.FilePickers.Compression, Mellatra.Core.Presentation.Views.MVVM.Notes and its ViewModels sub-namespace. Nothing in the body appears to use them, probably left over from earlier refactors. The remaining analytics, camera, file-picker, action-sheet and dialog namespaces stay, along with JalneTia.Common.Services.FilePicker. This is one pass of a wider sweep: many other files get the same treatment, including view models, views and models that drop Mvvm, Helpers, ViewModels and domain imports.

I'm only deleting directives, not reorganizing or sorting them, so the change stays trivially reviewable. The risk is extension methods. An import like Mellatra.Core.Infrastructure.Extensions can be used with no type named, so I'll rely on the compiler rather than a text search. There's no new behaviour to test. The check is that the solution builds cleanly on every target and analyzers stop flagging unnecessary usings.